The column-name fields for quantity (SoLuong), prices (GiaVon, DonGia, GiaBan) and unit (DVT) cannot be used where the compiler requires a constant, such as switch case labels, so import-related code has to repeat the raw strings. These names should be usable in those places without changing their values, so the literals can be dropped.

Right now every column name in this class is a public static readonly string. That works for ordinary comparisons, but a static readonly field is not a compile-time constant, so it cannot appear in a case label, an attribute argument or a default parameter value. The doc comments describe import rules that hinge on exactly these columns: SoLuong is overwritten when a CongThuc formula exists, one price is written into GiaVon, DonGia and GiaBan, and DVT and TenDVT get the same unit name. The comment also notes that DVT and TenDVT are named literally in the catalogue filter in FormImport, which probably comes from this limitation. Making SoLuong, GiaVon, DonGia, DVT and GiaBan const lets that code branch on them directly while the string values stay the same.

I am keeping this to the five fields the import logic needs rather than converting the whole class, so TrongLuong, DonGiaDa, MaNhom, KhuyenMai and UpdateCK stay static readonly. One side effect to keep in mind: a const value is copied into whatever is compiled against it, so if another assembly references these fields, it has to be rebuilt to pick up any later change. Since the values stay the same, nothing should change at runtime. A test should check that the five values are unchanged and that import still maps the same columns.